The list screen for other income and expenses only shows one kind of record, and there is no way on it to switch between income and expenditure entries. Cash expenditures can now be entered and edited through their own forms, but from this list a user cannot bring up the expenditure records or open one for editing. The list should let the user choose between viewing income (the default) and expenditure records, and double-clicking a row should open that record for modification. Without this, expenditures saved elsewhere cannot be found or corrected from the list.

The designer for this form lays out a grid (`dgv`) with ID, project name and money columns, a count label, day and month selectors, and entry, delete and print buttons. Handlers are wired for the selectors and print button. Nothing on the form says whether the rows are income or expenditure, and the grid has no double-click handler. Since the new expenditure entry and update forms save records with `Oiae_Type` set to the 支出 value, the list needs a way to show that type and to hand a chosen row's ID to the update form, which exposes a public `ID` field for exactly that.

I will add two `RadioButtonEx` controls to `plExMainContainer`, labelled 收入 and 支出, with `radIncome` checked by default so the screen opens as before, on income. Both sit in the same container, so WinForms keeps them mutually exclusive without extra code. I declare them `protected`, like the other controls the business-layer subclass touches, because the filtering logic lives in a derived class that overrides handlers, the same way the entry and update forms override `btnSave_Click` and the load handlers.

For the switch I wire only `radExpenditure.CheckedChanged`. Flipping between two grouped radios raises CheckedChanged on both, so subscribing to both would reload the grid twice; one handler that reads `radExpenditure.Checked` covers both directions. I also wire `dgv.CellDoubleClick` to a `dgv_CellDoubleClick` handler. Both handler names must exist in the UI base class, probably as protected virtual methods with empty bodies so the designer compiles and the business subclass can override them; I still need to add those stubs in the code-behind.

Edge cases: a double-click on the column header arrives with a row index of -1 and must be ignored, as must a click when the grid is empty. The overriding handler should only open the update form for expenditure rows, or pick the matching form for income, and refresh the list and the count label when the dialog returns `DialogResult.OK`. The radio positions at 200,46 and 270,46 with size 60 by 24 and tab indexes 12 and 13 need a visual check against the existing label and numeric controls so nothing overlaps. The day and month filters should keep applying when the type changes, so the reload should go through the same query path they use.

A test should confirm that the form opens with income selected and shows the same rows as today, that choosing 支出 lists only records whose `Oiae_Type` is the expenditure value for the selected period, that switching back restores the income list, and that the count label follows the grid. It should also check that a header double-click does nothing, and that editing a row through the update form and saving refreshes the grid with the new project name and amount.